The save/load round-trip test covers characters, stock, level caps, treasure boxes and events, but not training (syugyou) state. A team sent out on training should survive saving and loading with the same resident. Without a test, that state could be dropped silently.

The round-trip test builds up game state in apdat_, calls SaveAll, snapshots the save file bytes, then reloads and asserts each piece. It then saves again and checks the bytes are identical. Right now nothing is put into syugyouList_, so an empty training slot is all that gets exercised. I'll set up the first entry of syugyouList_ with mapgroupData_[1] and a java.util.Vector holding leader, just before ExecEvent(0). Going through Setup, rather than poking residents_ directly, keeps the setup on the same path the game probably uses.

After reload I'll assert with Assert.Same that residents_.ElementAt(0) is the very leader object. An equality check is not enough here. Load should resolve the resident back to the shared character instance rather than a detached copy. The existing byte-for-byte re-save check then also covers the training serialization. I am not asserting the map group or any timer fields, since I have not confirmed how those fields round-trip.